After a card gacha draw in the shop, the slot's configured grade range is lost. Each card draw forces the range to the full span, and nothing puts it back. Later draws or logic on that slot then use the wrong range. The slot's own minimum and maximum grade should be kept after a card draw, including when the draw exits early because the pet is already owned.

Right now the card-draw branch sets nMinType to 0 and nMaxType to 4 so the draw covers every grade, as the comment says it should. But these are fields on the ShopContent component, and nothing resets them afterwards. After the first card draw, the slot permanently reports 0–4, whatever it was set up with. Any later use of those fields on the same slot probably sees the wrong values.

My plan is to save the slot's values into locals just before the override and write them back once the card path finishes. One exit needs its own restore: the early return when bHave is true and the "disc_HavePet" message is shown. That return would skip a single restore at the end of the block. I'm not changing how the full range is used for the draw itself; the override stays local to the draw. A test should set a slot to a narrow range, run a card draw through both the normal path and the already-owned path, and check that nMinType and nMaxType come back to their original values each time.